When the program starts, Main runs a series of calls through an unclear name, ak, and never clearly opens the main window. Starting the program should make its startup calls in their required order, then show the main window until 文件 → 退出 ends the program.

Right now Main caches a handle in ah only while ah is still zero, using this assembly's file path. It then makes two more calls with ah and finishes with a bare ak(). Every call goes through the same overloaded name, ak, so I cannot tell which routine each line means. The last one is supposed to start the user interface, but nothing in Main actually creates or runs FrmZhujiemian.

I will call each routine by its real name: GetModuleHandleA for the cached handle, then SetWinTrialWare and GetTrialWareAttribute with ah and the same arguments as before. I keep the order and the zero check, because the later two calls depend on ah. Those declarations probably exist elsewhere in the class, but I still need to confirm that. Instead of the bare call, Main will use Application.Run(New FrmZhujiemian), so the message loop lasts exactly as long as the main window. A test should start Main on an STA thread and wait for FrmZhujiemian to open. It should check that the clock panel shows today's date, click Menu_File_Exit, and confirm that the thread ends and Timer1 stops.